Callers of the parameter view-model constructors always have to spell out a value for `ParameterViewModel`, and a name for `TimeSpanParamViewModel`, even when they have nothing meaningful to supply. Those arguments should be optional, so call sites can leave them out and construction stays simple.

Right now `ParameterViewModel` takes `group`, `name` and `value` as required parameters, and only `unit` and `descr` have defaults. `TimeSpanParamViewModel` likewise requires `name`, even though `group` sits before it and `unit` and `descr` after it are already optional. Callers that have no initial value, or no display name yet, have to pass null or an empty string explicitly. I'll give `value` a default of null and `name` a default of "". That keeps each parameter list a valid C# optional tail, since every parameter after them already has a default. Overloads would also work, but they'd add more surface for no gain.

Callers elsewhere are also changing, for example the sync-time view model's switch to `NameValuePair`. Those calls still pass their arguments in the same positions, so they should be unaffected. `TimeSpanParamViewModel` forwards `name` to its base, so an omitted name reaches the base as an empty string. I still need to check whether that base accepts it. A test should check two things: constructing each type without the now-optional argument compiles, and it yields a null value or an empty name.